The hosted view form enables and intercepts the client's "Export to Excel" menu by its raw ID "7169". A bare number hides which menu is meant and is easy to mistype. The code should name the menu plainly, with no change in behaviour.

Right now FormLoaded calls eventForm.EnableMenu("7169", true), with only a comment to say it is Excel. The menu handler compares pVal.MenuUID with the same literal, and only after it has checked that the active form is the event form. If that matches, it calls HandleExport(eventForm, true) and stops the client's own handling. The same number sits in two places, so if one copy drifts, the menu gets enabled but the add-on never handles it. I'll point both places at the shared SBO.ID.Topmenu.Files.ExportTo.ExportToExcel constant. That matches how the add-on logic is moving "526", "820" and "60059" onto SBO.ID names.

Behaviour must not change, so the constant's value needs a look to confirm it is still "7169". A test should check that the export menu is still enabled when the form loads. It should also check that picking it on the active form runs HandleExport and suppresses the default export.